After a daily task refresh, subscribers to the daily-tasks-changed event still see tasks the server no longer lists, because stale entries are only removed later. Listeners should see a pruned list. Separately, an expiry check already in progress can keep running after it has been replaced. A duplicate check with the "last" mode can also throw when a task's id list is empty. All three should behave correctly.

In ProcessDailyTasks, tasks are matched by task_id and updated in place. Today OnDailyTasksChanged fires, then OnDailyTasksComplete fires for each newly completed task, and only after that does DailyTasks.RemoveIf drop ids missing from retrievedIds. So change listeners briefly see stale tasks. I'll move the prune to just before OnDailyTasksChanged and update the doc comment. Completion events then only fire for tasks that are still listed, and ProcessExpiringTasks still runs after pruning, as its comment requires. In ProcessExpiringTasks, the old CancelExpireCheckToken is disposed but never cancelled. A pending delayed check bound to that token probably keeps running, or fails when it touches the disposed source. I'll cancel it first, dispose it, then set it to null so nothing reuses a dead source, and the null-conditional calls stay harmless on the next pass.

In the duplicate check, the eDuplicateState.Last branch calls Last() on m_DupeIdList[taskId], which throws on an empty list. LastOrDefault returns the default instead, which should normally not equal a real key. Tests should check three things: a change handler sees no server-dropped task, refreshing twice cancels the earlier expiry wait, and an empty dupe list returns false instead of throwing.